Some local variables in the grouping grid helpers have names that say nothing about what they hold. In GetTableElementKey, the key being built is called "str". In GetColumn, the loop variable over child groups is called "group1". The button-bar ID parser in a sibling class calls its split separator "cs". Anyone tracing how table-element keys are composed, or how a column is found in nested groups, has to work out what each of these holds. The names should describe their contents, to make the code easier to read and review. Behaviour must stay exactly the same.

GetTableElementKey builds a string key for a ChildTable, Group or Record. For a child table that has a ParentNestedTable, it starts from NestedTableTag plus the index of that nested table within the parent record's NestedTables. A top-level child table gets TopGroupTag. Groups and records start from GetGroupId and GetRecordId. If a parent key is non-empty, the key is prefixed with it and a "^" delimiter. All of this accumulates in a local called "str", so the reader has to infer that it is the key the method returns. GetColumn walks group.Groups with a loop variable "group1". That reads like a sibling of "group" rather than one of its children, which is exactly the relationship that matters in the lookup.

The fix is a pure rename. The accumulator becomes "key", matching the method name, and it sits well beside the existing "parentKey". The loop variable becomes "childGroup", which states that it iterates the children of "group". In the other file, ParseBarButtonID's "cs" becomes "separator", since it is only the '~' delimiter passed to Split. A wider cleanup, such as restructuring GetTableElementKey or changing the type checks, would mix behavioural risk into what should be a zero-risk edit, so I am keeping to names only.

Every use of each renamed local has to change together, including the parentKey concatenation and the return statement, or the file won't compile. The new names must not collide with anything already in scope. "parentKey" and "parentEl" already exist, so "key" is still free. I should also check that "childGroup" isn't already declared elsewhere in GetColumn, and that "separator" is unused in ParseBarButtonID.

No behaviour changes, so no new test is strictly needed. The existing tests should still pass, and it is worth confirming that key strings come out the same for each branch: a nested child table, a top-level child table, a group and a record, each with and without a parent key. The column lookup through child groups should still resolve the same descriptor, and "a~b"-style button IDs should still split into two parts.